When seal usage is enabled and a seal device is already registered in the Temelset registry area (library path and password under EFatura\Seal), the certificate installer step ignores it. It offers no matching provider DLL and leaves the password empty, so users must re-enter settings that already exist. The step should pre-select the registered device and fill in its password.

In the Gui code, once a Temelset info result comes back, its RegistryInfo is copied into _registryInfo. The very next statement replaces EFaturaRegistryInfos with a fresh empty list, and only then does LoadProviderDlls run. Whatever e-invoice seal entries were read from the registry are therefore thrown away before the provider list and password field are filled. That is probably why the step never offers a device that is already registered. The fix is to stop clearing the list and keep the rest of that block as it is.

Before removing the reset, I still need to check whether later code depends on the list starting empty, for example to avoid duplicate rows. The new test sets SealUsage, writes LibraryPath and Password under TemelsetKey\EFatura\Seal, and builds the step with ModuleActivationReadyStep. It should assert that cmbProviderDlls holds exactly that one path and that txtPassword reads "1234". It must clear the Temelset key in a finally block so the registry state does not leak into other tests.